Several game scripts compare and assign tile types, tile costs and accessibility masks as bare numbers such as 1, 2, 3, 255 and 0. They also keep leftover temporaries whose only job is to be copied once. This makes the code hard to read and easy to get wrong. The wanted outcome is a cleanup that uses named tile constants throughout and drops the pointless locals, with no change in behaviour.

In FollowTarget, the footstep sound is chosen by comparing bestTile.tileType against the literals 1, 2 and 3, which stand for grass, rock and wood. Those meanings live only in the branches, where the grass, rock and wood step clips get played. The constructor also declares a local playSpeed of 4 and then casts it to int, which is already its type, just to assign followSpeed. I will compare against the named type constants on Tile: TILE_TYPE_GRASS, TILE_TYPE_ROCK and TILE_TYPE_WOOD. I will assign 4 to followSpeed directly.

The same cleanup runs through the other trap and tile scripts. BridgeTrap sets tileType to 3 for wood and tileCost to 255 or 0. PitTrap also sets tileCost to 255. These should become Tile.TILE_TYPE_WOOD, Tile.BLOCKED_TILE and Tile.MIN_COST. The named type constants must keep the values 1, 2 and 3, and the cost constants the values 255 and 0. Otherwise existing level data and pathfinding will probably change meaning, and that needs a look where Tile defines them.

FinishTile's mask 3 | 4 | 8 becomes the union of the four direction constants. That may not equal the old value, so it is worth checking on purpose. A test should pin down that each tile type still plays the matching step clip and that bridge and pit tiles end up with the same costs as before.